The WaterSwordshroom wrapper, and several sibling plant wrappers, fail to build. Their code refers to cached native field and method handles that the classes never declare. I want these wrappers to compile again without changing how they behave: reading and writing the two reference fields, and calling the overridden methods and the constructor, should still reach the native object. That lets mods that use these plants load again.

The WaterSwordshroom partial class reads and writes the native fields waterR and iceR at their runtime offsets. Its members, such as Start, Charge, ChangeEnergy, Shoot1, AttackZombie, BigAttackZombie and the constructor, probably call native code through cached info pointers. The static constructor most likely assigns those pointers, but nothing declares them as members, so the names do not resolve. The fix is to declare one private static readonly IntPtr for each name the class uses: two field-info pointers and eleven method-info pointers. One of these is the helper tied to OnAfterInitText, whose name has an unclear form. Static readonly fits because each pointer is set once in the static constructor and never changes afterward. Looking the handles up on every call would also work, but it is slower and does not match how the rest of the class is written.

Each name must match its uses exactly, including the signature suffixes such as _Zombie_0 and _Int32_0. I need to check the static constructor for any names I have missed. The same gap exists in TumbleWater, UltimatePresentKelp, UltimateHugeNut (and its nested __c class), SpruceShooter, CactusBlover, PortalSniper, ScaredyPotato and probably others, so those need matching declarations. A test should confirm that the project builds, that every pointer is non-zero once the class is initialised, and that a call through a wrapper on a live object reaches the native method.